When a caller passes save options with their own EntityAdded, EntityUpdated or EntityDeleted handlers to SaveChanges on this repository wrapper, those handlers never fire. The wrapper replaces the options and keeps only the cache updates. Callers need to hear about every saved change, the same way they would when saving through the physical repository directly.

Right now SaveChanges builds a new ConfigurationRepositorySaveChangesOptions, copies only Context and Progress, and subscribes the in-memory cache updates to its EntityAdded, EntityDeleted and EntityUpdated events. The caller's own subscriptions stay on the discarded object, so they are dropped without notice. The comment even says so, as if it were intended. Passing the caller's options straight through is not a good fix, because then the cache handlers would be attached to an object the caller owns and might reuse. I keep the fresh object and forward to the caller's handlers instead. I hold on to the original options and, after the cache subscriptions, subscribe callerOptions.OnEntityAdded, OnEntityDeleted and OnEntityUpdated. That order makes sure the cache is already updated when a caller's handler runs, so a handler that reads back through the repository sees the new state.

The comment needs to describe the new behaviour. I should check that the On* methods raise the events safely when nothing is subscribed.

A test should subscribe all three events, save one add, one update and one delete, and assert the exact sequence: "added Station 3", "updated Station 2", "deleted Line 2". It should then keep checking the stored names afterwards.